The ForgotPassword connector method takes a parameter named loginRequest even though it is a ForgotPasswordRequest, and its doc comment uses that name as well. The misleading name makes the method harder to read and easy to confuse with login. Rename it so the code says what it is.

ForgotPassword currently accepts a ForgotPasswordRequest called loginRequest and passes it straight to client.InvokeApiAsync against "accounts/forgotpassword". The name was probably carried over from a login method nearby. The param tag in the XML doc comment also says loginRequest, so the generated documentation repeats the confusion. Nothing about the behaviour is wrong. This is purely a naming fix, and I'll call the parameter forgotPasswordRequest so it matches its type.

Three places have to agree: the signature, the param tag, and the argument passed to InvokeApiAsync. The type arguments, the route and the NoInternetConnectionException handling stay the same. Callers that pass the argument by position are unaffected. Any caller using the named argument loginRequest: would break, so I still need to search for that, and also check whether an interface declares this method with the old parameter name. No new test is needed. Existing tests for ForgotPassword should keep passing unchanged.